Each device can be viewed only as a tab inside the main window, so users can't look at two devices side by side. They should be able to pop a device's page out into its own window, work with it there, and have it return to the main tab strip when that window closes.

TabForm currently just holds menu items that apply one setting value to all sources, passing its Tag along. Each device page in parent_tabcontrol holds its device TabControl as Controls(0), and the page's Tag identifies the device. To detach a device, I add a constructor that takes the TabPage and pulls that TabControl into the form at child index 0. The page comes out of parent_tabcontrol but stays in tabpage_list. Tag and Text are copied from the page. On FormClosed I look up the page in tabpage_list whose Tag matches, hand the TabControl back to it, re-add the page to the main tab control and call sort_TreeView. If the device was cleared while detached, no page matches, so nothing is restored.

Anything that reaches a device through the selected main tab breaks for a detached one. control_sources in menu_sources is one case, so it has to resolve the TabControl with get_utils.get_form(guid). Other callers probably need the same check. Tests should cover: detaching and closing restores the page with its controls, the tree gets re-sorted, and closing after the device is cleared doesn't throw.